The no-time-zone date adapter parses incoming xs:date text its own way, separate from the regular date adapter. Its reading can therefore drift from the one used elsewhere. Reading should behave exactly like the regular adapter. Only the written text should differ, by leaving out the zone offset.

Today XmlDateNoTzAdapter extends XmlAdapter directly. Its typed unmarshal(string) returns null for null and otherwise builds new DateTime(date). Its marshal(DateTime) writes toString("yyyy-MM-dd"). A pair of object overrides casts and forwards to the typed methods. The parsing is a private copy, so whatever XmlDateAdapter does on read, such as handling of odd input or of the zone, is probably not matched here. The class comment also promises an IllegalArgumentException for bad text. That is only true of this copy.

Rather than patching the copy, I make the class extend XmlDateAdapter and override only marshal(DateTime). The typed unmarshal and both object bridges can then go. The XmlAdapter import goes too. This holds only if XmlDateAdapter's marshal(DateTime) is virtual and its object bridge calls it virtually, so I still need to check that. The Signature attribute stays. The comment should say that reading comes from the base and drop the exception claim, since bad input now fails however the base decides. A test should run the same inputs through both adapters' unmarshal and expect equal results. It should check that marshalling through the object entry point gives yyyy-MM-dd with no offset, and that null passes through both ways.